The overlay screens expose their per-frame update and their sprite container under names that are unclear: a hashed-looking method, a separate UpdateMeter, and a property called rvh. Having two update entry points makes overrides confusing. I want each overlay to have one clearly named update method and a readable name for its sprite container, with the same behaviour as today.

Right now OverlayScreen has two virtual update methods. `__n940f0300e5adbb251b1eef87` just forwards to `UpdateMeter`, which updates `spriteManager`. DisplayInfo calls the hashed name every frame. DebugOverlay overrides the hashed one, and PerformanceMeter overrides `UpdateMeter`. The forwarding is there so that overriding either name takes effect, but it means every reader has to trace both. The container is also exposed as `rvh`, which says nothing about what it is. I'll fold both methods into a single virtual `Update` on OverlayScreen, override it in DebugOverlay and PerformanceMeter, call it from DisplayInfo's overlay loop, and rename the accessor to `Sprites`. Inside DebugOverlay I'll use the `spriteManager` field directly instead of the accessor. I still need to check the rest of the project for other callers or overrides of either old name, because any one I miss stops compiling.

The behaviour has to stay exactly the same. PerformanceMeter still returns early when the counter is off, or when the window is inactive and the FPS is zero. DebugOverlay still sets alpha, pushes older lines down, and drops the oldest line once it passes 480. The existing tests should only switch to `Update` and `Sprites`. They still check that the meter draws after the counter is enabled, that lines keep their order and position, and that nothing draws once the overlay is toggled off.